Tidy up some small warnings and leftovers in the stage play controller without changing behaviour. Redundant casts sit on `Instantiate` results and on a dictionary initializer. A local in the tap handler is computed and never used. A loaded prefab is named `child`, which reads as if it were a child object. The aim is cleaner code and fewer compiler or IDE warnings.

Right now the pause view code and the `debug()` method both load a prefab into a variable called `child`. They then call `Instantiate(child) as GameObject`. That cast does nothing, because instantiating a GameObject already gives back a GameObject. Calling the loaded asset `child` is misleading: it is a prefab, and the actual child is the instance that gets parented under the Canvas. I'll rename it `prefab` and drop the cast. The CSV parsing builds a `Dictionary<string, string>` with a collection initializer and then adds `as Dictionary<string, string>`, which is also redundant. In the tap listener, `StageBean sb` is worked out from `scriptLine` and `allTextArray`, but nothing reads it before `start()` runs.

None of this should change what the code does. Removing `sb` is safe because its conditional expression has no side effects, so indexing within range has nothing to preserve. I'll keep the `(GameObject)` cast on `Resources.Load` in the pause path and the `as GameObject` in `debug()`, since `Resources.Load` returns an `Object`. There's no point adding a test for this. It's enough to check that the project compiles, that pause still shows its view, and that the stage result debug view still opens under the Canvas.